When a recompiled function returns by popping its return address off the stack, the Thumb state bit (CPSR bit 5) is set afterwards from bit 0 of ctx.R14. It should follow bit 0 of the address that was just popped. When R14 and the popped word disagree in bit 0, execution resumes in the wrong instruction set, which breaks interworking returns between ARM and Thumb code. I want the Thumb bit after these pops to match the popped return address in both return paths of this file, and in the same kind of pop-and-return code elsewhere.

Both return epilogues here, at the resume_0200B5BA and resume_0200B5EE labels, work the same way. A do/while(true) loop reads the saved registers from the stack base. It reads the final word into a local, resumeTarget, subtracts the sequential-access saving and does its jump handling, then breaks. After the loop, ctx.WriteCPSR clears bit 5 and sets it again from bit 0 of ctx.R14. The pop does put the return target in resumeTarget, but that value is never used for the mode bit.

The cause is scoping. resumeTarget is declared with var inside a nested block in the loop body, so it no longer exists when the CPSR write runs. Whoever wrote the epilogue probably used R14 because it was in reach. I could copy the popped word into R14 before the write, but that would change architectural register state just to carry a value, and a popped PC is not supposed to land in LR. Declaring resumeTarget as a uint just before the do loop is simpler. The read inside the loop becomes a plain assignment, and the CPSR write can use resumeTarget directly.

The compiler has to accept the value as definitely assigned after the loop. Since it is while(true), the only normal way out is break, so every path that reaches break must pass the Read32 first. From what I can read, the read comes before the deeper braces that end in break, but I still need to check that no earlier break skips it. Any early return or tail jump in the unwinding paths leaves the function before the CPSR write, so those paths don't matter. The declaration goes after the resume label, so a goto to that label still enters before it.

The same mistake appears in other generated functions: the ldmfd/LDMIA epilogues that use _rv, __sweep_target, _rlist_spsr, newLr and r0. They need the same hoisting and the same change to the Thumb-bit source, plus comments that now say "the return address". A test should pop a return word whose bit 0 differs from R14, in both directions, and check that CPSR bit 5 follows the popped word and that R14 is left alone.